The shared enums and the combine-operand type in Utilities now use new member names: Persian names for the stock-holder buy types, the old-cheque filter and the cheque operations, and `AND` in place of `And`. This controller file still refers to the old names, so it no longer builds, and the whole data layer is blocked with it. It needs to use the new names. Contact filtering, the stock-holder buy listing with its signed counts and labels, and the old-cheque list for CRM must all behave exactly as they do today.

This file reads several shared enums. `clsLinq.CombineOperand.And` joins the optional account-code filter and the hidden-account exclusion onto `whereexpr`. The stock-holder buy projection compares `a.sb.TypeBuy` against `EnStockHolderBuy.Eslah`, `Kharid`, `Farooosh` and `Other` through `clsMath.val_intEnum`. The CRM cheque list calls `TFViewAmaliatChek` with `EnISOldChek.Old`, and when `Type` is "B" it narrows to `EnAmaliatChek.VosoolYaResiDarWakiliat`. All of these members have been renamed where they are declared, so every one of these references now fails to compile.

The fix is a name-for-name substitution. `And` becomes `AND`. In `EnStockHolderBuy`, `Eslah` becomes `اول_دوره`, `Kharid` becomes `افزایش_سهام`, `Farooosh` becomes `کاهش_سهام`, and `Other` becomes `تقسیم_سود`. `EnISOldChek.Old` becomes `فقط_چک_های_دوره_قبل` and `VosoolYaResiDarWakiliat` becomes `درجریان_وصول`. I could instead add aliases for the old names in the enums, or compare against raw integers. But aliases would leave two spellings for every value. Raw integers would drop the link to the enum, and these projections depend on it through `val_intEnum` and `GetNameESetrr`. The other controllers are moving to the new names directly, so I'll do the same here.

The logic of the stock-holder projection has to stay the same. `CountStock` and `Propagandist` are multiplied by +1 when the type is one of the first, second or fourth member, and by -1 otherwise. In practice -1 applies to what used to be `Farooosh` and is now `کاهش_سهام`. `StrType` falls through to the fourth member's label for any value it does not recognise, including values outside the enum. I'll keep that fallback as it is, so unknown types still show as what was `Other`. The order of the chained conditions and the one default branch also stay exactly as they are.

Everything here assumes the rename kept each member's underlying integer, and I still need to check that in the enum declarations. If any old member was repointed instead of renamed, the stored `TypeBuy` and `Amaliat` values would map to the wrong labels and signs, and the code would still compile. The cheque-list filter casts `p.Amaliat` with `Convert.ToInt32` and compares it with `val_byteEnum`, and the argument to `TFViewAmaliatChek` is an `(int)` cast. Both depend on those numbers matching what the database function and view expect. Other controllers map two different old names, such as `GetActive` and `isTable`, to a single new member. So I should confirm that `Old` really corresponds to the new previous-period member here, and not to some other one.

The comments in this file still make sense afterwards: the comma-delimited user match, "D" rows only, and "B" narrowing to one operation. The comment that names VosoolYaResiDarWakiliat could be updated to the new name, but it isn't required. Other call sites across the project are being updated at the same time. Once this file is done, I'll search for any remaining references to the old names so the build is clean.

A test should pin the behaviour down rather than the names. It should check that stock-holder rows of each buy type get the expected sign on `CountStock` and `Propagandist` and the expected `StrType` label, including an out-of-range `TypeBuy`. It should check that the CRM cheque list with Type "B" returns only old "D" cheques with the in-collection operation, and that any other Type returns all operations. It should also check that contact filtering by `codeHesab` and the hidden-account exclusion for users with `UserID` above 1 give the same results as before.